The font-size setting for the content panel doesn't behave as intended. In VR the slider is meant to span 28 to 48, but it actually spans 28 to 76. On desktop the size also overshoots the intended range. Changing the slider has no visible effect on text that is already showing. Newly loaded content doesn't pick up the chosen size either.

Separately, content can carry actions, but nothing acts on them. Content authors need an action written as "selectStep:" followed by a step ID to select that step in the scene. Other actions should at least be logged.

GetIdealFontSize is meant to map currPercFontSize onto a min–max range, but it adds the full maximum on top of the minimum. In VR that is minVRFontSize + currPercFontSize * maxVRFontSize, which its own comment admits yields 28 to 76, so 0.5 gives 52. On desktop the same mistake gives (0.02 + 0.03) * 1080 = 54 at 0.5 on a 1080-high screen. The fix is plain linear interpolation: min + perc * (max - min). That gives 28 to 48 in VR, with 38 at 0.5, and 0.04 * 1080 = 43.2 on desktop. I'll update both comments to match.

Even a correct value is useless unless it reaches the Text components. I'll add a small instance method that walks contentHolder.GetComponentsInChildren<Text>(true) and assigns the size to each one. Including inactive children means text in collapsed sections is covered too. I'll call it in two places: right after new content is parented under contentHolder, and at the end of the font-size setter once the PlayerPrefs value is saved. That way both a slider move and a fresh load show the right size. fontSize is an int, so the cast truncates: 43.2 becomes 43, which is acceptable. The setter now reaches through the static instance. I should check whether it can run before the menu exists, for example from a settings screen at startup, because that would fail on a null instance.

For actions, GetContentFromText has to accept a callback. That signature change belongs in the content creator, and it probably also needs to wire the callback into whatever clickable elements it builds. I'll pass a static handler from this class. If the string starts with "selectStep:", the handler strips the prefix and hands the remaining ID to SceneSetupManager.SelectStepByID. I need to confirm that method exists there or add it. Anything else gets a Debug.Log so unknown actions are visible rather than silently dropped. Replace removes every occurrence of the prefix, not just the leading one. That only matters if an ID itself contains "selectStep:", which seems unlikely.

A test should check that GetIdealFontSize returns 28, 38 and 48 in VR at 0, 0.5 and 1. It should check the desktop value at 0.5 on a 1080-high screen gives 43.2. It should confirm existing Text children change size when the setter is called. It should also confirm a "selectStep:" action reaches step selection with the bare ID, and that other actions only log.